Several secondary windows (CCLI, preview, background generator, EULA) and the RTF editor control have no startup tests. A missing embedded resource or broken image list would only show up when a user opens them. The nag window's countdown is also untested: after its wait it should close on its own and leave the main window's playlist panel and Import menu usable again. I want tests that catch these regressions. Separately, the GUID/date file round-trip test prints a debugging dump of character codes to the console, and that noise should go.

The start tests already check that a file written with a GUID and two encrypted dates reads back correctly, and that the playlist panel's saved width is restored. The round-trip test still has a Console.WriteLine that joins every character's AscW code. It was clearly left over from debugging the Chr(18) separator, it asserts nothing, and it clutters the output, so I'll drop it and keep the assertions as they are.

For resources, the cheapest useful check is to open the main window with MainWindow.Open, then show, pump with Application.DoEvents, and close each of frmCCLI, frmPreview, frmBackGenerator and frmEULA. Form construction and the first paint are where a missing resource would probably throw. A plain constructor call wouldn't exercise Load handlers. The RTF editor is a control, not a form, so I'll construct a ctlRTFEditor and assert that its toolbarImageList holds 32 images. That pins down the count as well as the existence of the list.

For the nag window, I'll disable pnlPlaylist and mnuImport, show a frmNag with TimeToWait set to 2, and assert that a BackgroundImage loaded. The timer only fires while messages are pumped, so I'll loop on DoEvents with short sleeps until the form is disposed. The loop has a 10-second cap so a broken timer fails the test instead of hanging it. After that I'll assert that the form is disposed and that both controls are enabled again. The test depends on the nag's timer firing on the UI thread, which needs checking. Other test files are getting more window coverage alongside this.